Undoing post-processing leaves stray files in the map folder. The Vectors shapefile is kept on disk out of the map, so undo does not delete it. The .cpg code page file written beside each .dbf is never cleaned up or carried along with its shapefile. Copying a post-processing layer can also open the wrong file. Undo should leave the folder clean, and copied layers should open correctly.

Today shapeCoExtensions lists .dbf, .shx, .drw and .prj. The shapefile engine also writes a .cpg beside the .dbf, so any code that walks this list to copy or delete a shapefile's companions skips it, and the .cpg is orphaned. Adding ".cpg" to the array is the smallest fix, since every place that uses the list picks it up. In the copy routine, destFile is reused as the loop variable over companion files, so by the time InsertLayer runs it names the last companion, not the .shp. Once .cpg is in the list that is a .cpg file, so I open the layer by Path.Combine(sourceFolder, derivedFileName + ".shp") instead.

UndoPostProcessing calls RemovePostProcessingLayer for Vectors, but Vectors.shp is kept on disk and is not loaded in the map, for the quality check. RemovePostProcessingLayer probably acts only on layers that are in the map, so the files stay behind. I load it first with map.AddLayer, but only when PostProcessingDone() is true and map.GetLayer returns null, so I neither add it twice nor try to open a file that does not exist. A test should check that after undo no Vectors files remain, .cpg included, and that a copied layer opens from its .shp.